The method that reviews changed paragraphs is named OnDocumentBeforeSaveAsync, but it no longer runs only from a save hook. The name misleads anyone reading or calling it. It should be renamed to say what it does, without changing behaviour.

Right now the method that checks IsEnabled and then reviews changed paragraphs is called OnDocumentBeforeSaveAsync. It is called from the path that finds the active document and returns early when doc is null. That caller is not a before-save event, so the name points readers at Word's save event when the logic is really "find paragraphs that changed since the snapshot and review them". I'm renaming it to ReviewChangedParagraphsAsync and updating the call site here. I'm not adding a wrapper or keeping the old name as an alias, because that would leave two names for the same thing. Other callers or event wiring elsewhere in the project may still use the old name, so I need to search for it and update them.

While I'm in the nearby paragraph-window code, I'm also tidying a declaration. endIdx is declared early but only assigned once, where the window around midIdx is computed as Math.Min(paraCount, midIdx + 15). I'll declare it at that point instead. Behaviour stays identical. A test should confirm that the renamed method still skips everything when IsEnabled is false, and that the window bounds come out the same as before.